The notification center's side bar icon setup wipes out whatever was configured before it runs. It always overwrites the default icon prefab and replaces the whole list of per-type icon settings, so icons that another setup step has already registered for the side bar are lost. I want this step to add its icons (empty project slots, buildings, programs, info notifications, popups) next to any that exist, and to set the default icon only when none is set yet. That way several parts of the host can each contribute side bar icons without one silently erasing another.

Right now NotificationSettings takes the IconNotificationSettings component on the NotificationCenter and calls Set twice. One call writes defaultIconPrefab with the plain UiSideNotificationIcon template. The other writes notificationIconSettings with a fresh list of five entries. Both are unconditional. Any default or per-type entry that was on the component before this runs is thrown away. That is fine only while this is the sole place that configures side bar icons. As soon as another setup step registers its own icon kinds, the order of setup decides which of them survive, which is fragile.

I want the step to add to what is there, not replace it. For the default, I check DefaultIconPrefab and set it only when it is null, so a default chosen earlier stays. For the list, I fetch the existing notificationIconSettings through Fields.Get, cast it to the list type, and Add the five entries to it. I prefer this over building a merged list and Setting it back, because the component keeps the same list object and nothing already holding it is left with a stale copy. The doc comment should say the rule plainly: the default applies only if none is set, and for a given kind the first setting counts. I believe the lookup picks the first entry for a type, but that still needs a look. If it does, an earlier registration of, say, NEW_POPUP wins over the one added here. That is the precedence I want, but it means this step can no longer override anything.

Edge cases. The cast assumes the field is already a non-null list. If the component starts with it null, Add throws, so I need to check how the component initialises that field. If NotificationSettings ever runs twice on the same center, the entries are appended twice. Under first-wins that is harmless but untidy. The triggeredInfoNotifications list below still uses Set and replaces, and I leave it as it is.

The tests around the side bar have to keep working with whatever bars and icons the other steps now bring. One test clicks an empty bar to show it opens nothing. It should use a category that is really empty, and I will use WAR. The priority test pushes plain, critical and timed side notifications. It should use WAR too, and count the icons rather than match one exact line of the bar's text.

The test should pin down these things. Pushing the three notifications gives three NotificationIcon entries under WAR after a frame. After the timed one runs out over three days, two are left. The order stays critical, timed, plain. Together these show that the default icon still reaches bars with no per-type icon, and that the sorting and expiry are unchanged.